Some combat and teardown behaviour has no test coverage. Nothing checks that a golem whose death list includes a blast-all death, but which has no visual, still dies and despawns cleanly. Nothing checks that the damage amount reported with each TakesDamage event is the HP actually lost rather than the raw amount asked for: a -20 hit on a golem left at 8 HP should report 8. Nothing checks that tearing down the avatars leaves the avatar's idle jump ability unused: it should be shut down, with no Begin on the ability and no Jumps on the avatar. Regression tests should pin all three down.

The shield test spawns a golem, blocks its physical damage with a one-charge shield, then damages it down. One ChangeHP call leaves it at 8 HP, and a -20 call brings it to 0. The test already records Shield, TakesDamage, Dies and Despawns on the golem and the hero's DealsDamage and Kills, so it is the natural home for two more checks. First, I give the prefab's DeathExt one BlastAll death through Startup.Set on m_deaths. BlastAll presumably throws the visual's sprites, and this golem has none, so the death path has to cope with a missing visual and the existing Dies and Despawns expectations must still hold. I add a comment saying the golem has no visual, so nobody later "fixes" the prefab by giving it one.

Second, I register a TakesDamage handler that casts the event to EntityEvent.TakesDamage and collects HPDelta. The expected list is { 2, 8 }. That means the deltas are positive for damage and the second one is clamped to the 8 HP that remained, not the 20 requested. I assert right after CurrentHP reaches 0, while the golem is dead but before the later checks, so a failure points straight at the delta value.

For the avatar, I add a separate test rather than stretching the jump tests near it. It boots a game, spawns avatars, looks up the "jump" ability through CasterExt.GetAbility, and records Jumps on the avatar and Begin on the jump entity. It runs one frame so the ability is live and idle. Then it calls DestroyAvatars and asserts that the jump entity IsShutdown and that both recordings are empty. The risk is that shutdown triggers the ability, for example through a grounded or landing check during teardown, so the avatar gets a jump on its way out. Checking both Begin and Jumps catches the ability starting as well as the jump itself.

The edge to watch is ordering. The ability has to be shut down without first being ticked into a Begin. Whether teardown order in the simulation really ensures that still needs a look if this test fails. Nothing else changes in this file. The existing assertions on health, Alive and KillerSource stay as they are.